Scene tests have no way to check what the game prints to the console while an action runs. Some behaviour, such as whether a click plays a sound effect, shows up only in that printed output. Tests need to capture it and assert on it.

The test base class has helpers like Shown, which reads a named value out of Example.Program.Show(), and LogIn. None of them captures console output. The new farm screen tests need to prove that turning EffectToggle off stops the click sound and that turning it back on restores it. The sound shows up as printed text, probably from the audio stub, as "PlayOneShot: Click". Because of that, the test has to look at what a single action writes and nothing else.

I'll add a protected static helper that takes an Action, points Console.Out at a StringWriter while it runs, and returns the captured text. The swap back to the saved writer goes in a finally block, so an assert or exception inside the action can't leave the console redirected for the tests that follow. This needs System.IO. A test should show that output from one action is missing the sound when effects are off and includes it when they are on.